Code working with a downloaded local file cannot easily tell whether the identity recorded at download time exists, or whether the local file is still unchanged from it. Callers want two simple yes/no answers on the file's cache info, so they stop repeating the comparison themselves.

Today the class holds LocalIdentity and VaultedIdentity, the latter null when nothing was recorded. GetCorrectIdentity(forceUseOfVaultedIdentity) returns the vaulted identity when asked for and recorded, and otherwise the local one. Nothing answers the two questions callers actually ask. Was an identity recorded? Does the local file still match it? Each caller has to null-check and compare fields itself. I'll add two read-only properties. HasCacheIdentity is simply VaultedIdentity != null. CanUseOriginalCacheIdentity is true only when VaultedIdentity is non-null and the local Checksum and Size both equal the recorded ones.

I compare checksum and size rather than relying on Identity equality, because the identities may differ in fields such as a timestamp, which would probably make an unedited file look edited. The null guard comes first so that no recorded identity gives false rather than a null dereference. LocalIdentity itself is assumed non-null here, and that still needs a check. Tests should cover three cases: null recorded gives false for both, an unchanged file gives true for both, and a change in size or checksum alone makes only the second false.